Localised text loading fails on ordinary CSV files. When the localisation CSV is saved with Windows line endings, data rows keep stray carriage returns. The last field on a row is not quote-stripped and loses nothing, while the other fields are. A row missing the language's column throws instead of being treated as untranslated. Loading should cope with any of these, so every translation in a saved sheet works.

The loader in LocalisationSystem splits the text asset on '\n' only. For a CRLF file that leaves '\r' on every line. The header row is trimmed before it is split by comma, but the data rows are not, so the last value of each row ends in '\r'. I'll turn "\r\n" into "\n" before splitting, so no row keeps a trailing '\r'. That is simpler than trimming every row, which could also strip real whitespace. The lookup uses lineData[collumn] straight away and throws when a row is short. A bounds check that gives null sends the row down the existing string.IsNullOrEmpty path, which is the right meaning for a row with no translation.

In the field splitter, the endOfString branch wins over the comma branch. The last field is added raw with no Trim(removeList), so quotes stay on it. If the line ends in a comma, that comma gets added as field text instead of closing a field. I'll check the comma first, then handle end of string on its own. Then a trailing comma closes the field before it and leaves an empty last field, and the last field gets the same quote trim. Tests should cover a CRLF file, a quoted last column, a trailing comma and a short row.